The multi-configuration dialog's loader, `loadMultiConfiguration`, still refers to status, address-type and command-protocol values by names that no longer match the shared enumerations that other dialogs use. The loader needs to use the current value names so it builds and behaves the same as its sibling dialogs:
- it reports bad data by default,
- it skips invalid or non-configuration addresses,
- it skips factory-default registers on real hardware,
- it picks the block-hex read for block registers,
- it reports a failure status when an exception occurs.

Today `loadMultiConfiguration` starts with `DataStatus.BAD_DATA`. It only processes a register when `addressType` is not `AddrType.INVALID` and `isConfigAddress` is true. Outside `editorMode` it skips registers typed `FACTORY_DEFAULT`. For reads, it uses `readBlockHex` only when the protocol is `BLOCK_HEX_TEXT` and the plain `read` otherwise. Any exception sets the status to `OVERLAPPING_CONFIGS`. The shared `DataStatus`, `AddrType` and `PMBusCommandProtocol` members are now probably spelled differently. The neighbouring dialogs are being moved to `dsNoValidChip`, `InvalidType`, `NVM`, `dsFailDocOpen`, `ReadOnly` and similar names, so this file has to follow.

I'd rather update the call sites than add alias members carrying the old spellings to the enums. Aliases would keep two vocabularies alive and hide which value is actually meant. The mapping is not purely cosmetic, though:
- Factory-default registers become `NVM`.
- The block-hex text protocol becomes `Block`.
- The exception path maps to `dsFailCompare`, the compare-failure status.

I need to confirm each of these still selects the same set of registers and the same reported outcome. The comments here still mention `BLOCK_HEX_TEXT` and factory-default registers, and they may be worth aligning with the new names. `DataStatus.LOAD_SUCCESSFUL` is left untouched, so I still need to check that it exists under that name in the current enum.

A test should pin down several behaviours:
- a clean load returns the success status;
- a thrown exception returns `dsFailCompare`;
- an `InvalidType` address is skipped;
- an `NVM` register is skipped unless `editorMode` is on;
- a register with the `Block` protocol goes through `readBlockHex` while the others use `read`.